Two public properties on the frontend view models carry misspelled names. The lubricator list item exposes `IsInitilized`, and the purge view model exposes `PurgeStatuColor`. These names leak into every caller, into property-change notifications, and probably into UI bindings. They are easy to mistype when writing new code, and they look wrong to anyone reading it. The properties should be spelled `IsInitialized` and `PurgeStatusColor` everywhere they are defined, used or referred to, including comments. The behaviour of the app, its lists, warnings and colours, must stay exactly as it is today.

The list item view model defines `IsInitilized`. It is true when `LubricatorBroadcastData` is not null and its `Drive` is not `LubricatorType.UNCONF`. Several other members in the same class read it. `IsConnectionAllowed` is `IsSelectedUserArea || !IsInitilized`. `ShouldBeHidden` combines it with `IsSelectedUserArea` and `IsReceiving`. `IsWarningAvailable` ORs it with `IsInConflict`, and two text getters return the "unconfigured" resource string when it is false. The class also raises change notifications for it via `RefreshProperty(nameof(IsInitilized), …)` in two places where the broadcast data or status is refreshed. Nothing here is broken logically. The problem is only the spelling, which every consumer has to copy.

I'll rename the property to `IsInitialized` and update every reference in the class. That covers the expression-bodied properties, the two warning-text getters and both `RefreshProperty` calls. Because those calls use `nameof`, the compiler keeps the notification strings in step with the new name, so the raised property name changes to "IsInitialized" automatically. The list view model's `SortAndFilter` reads the flag through two `Where` filters and mentions it in a comment. Both the code and the comment need the new name. The comment's description of which list the items land in stays accurate, because the filters themselves don't change.

The purge view model has the same kind of issue with `PurgeStatuColor`. I'll rename it to `PurgeStatusColor` in its definition and in the `OnPropertyChanged(nameof(...))` call. Its logic stays as it is: red when the purge state is `Canceled`, light green otherwise. Since both properties are public, I also need to search the rest of the project for uses. XAML bindings refer to these names as plain strings, so the compiler won't catch them. Any binding to `IsInitilized` or `PurgeStatuColor` would silently stop updating, which probably means a lost warning icon or a wrong purge colour. I'll grep the whole solution, including styles, triggers and converters, for the old spellings.

An alternative is to keep the old names as obsolete forwarding properties while consumers migrate. That only makes sense for an external API. These are view-model members inside the app, so a clean rename is simpler and avoids two names raising or missing notifications. I'm keeping the `? true : false` form of the initialized check and the existing boolean expressions untouched, so the rename carries no behaviour change alongside it.

For tests, I'd pin down that `IsInitialized` is false when the broadcast data is null or `Drive` is `UNCONF`, and true otherwise. I'd check that `ShouldBeHidden`, `IsConnectionAllowed`, `IsWarningAvailable` and the warning text give the same results as before for each combination of configured, own-area and receiving. A property-changed test should confirm that refreshing broadcast data raises "IsInitialized", and that a purge state change raises "PurgeStatusColor". A search for the old spellings should come back empty.